In the Swiss DT26 syntax analyzer, reading eccentric polygoning parameters (PART, NSUR, PTRA, ARA1, LARA1, TINC) and part pick-off parameters (PARAM, SEPOS) gives results that depend on the order in which the parameters are enumerated. If the last parameter processed has a bad argument, every value is reset, including ones that were read correctly. If a bad parameter is not last, the error is missed entirely. The function should be flagged as having a bad argument whenever any parameter failed, regardless of order. Only the values whose own parameter failed should be reset to their defaults.

Today both routines loop over codeSection, and each recognised key sets its value and then overwrites the function's Argument with whether that one parameter's Code is 0. After the loop, a chain of checks on !Argument resets the values. For eccentric polygoning, that is Set_Part(0), Set_Surfaces(0) and so on. For part pick-off, Option goes back to Instruction_PlateSuppress and Part goes to 0. Nothing changes Argument between those checks, so they either all fire or none do.

The root cause is that Argument stores only the last matched parameter's status. That gives two wrong outcomes depending on dictionary order. A bad parameter seen last wipes out good values. A bad parameter seen earlier is hidden by a good one seen later, so Argument comes out true and the bad value is kept as read. The comments in the current code already describe this, so it is a known limitation rather than a subtle surprise.

I want one flag per parameter: partBad, surfacesBad, prominenceBad, angleBad, lengthBad and periodBad for polygoning, and paramBad and seposBad for pick-off. Each is OR-accumulated with Code != 0 as the key is matched. After the loop, if any flag is set, Argument is forced to false. Each value is then reset only when its own flag is set. I keep the existing per-iteration assignment to Argument, because it does no harm once the post-loop override exists, and I don't want to touch more than needed. I considered a single aggregate "anyBad" flag instead. That would fix the order dependence of Argument, but it would still zero valid values whenever any one parameter failed. That is exactly the over-reset I'm trying to remove, so per-parameter flags are the better fit. Using |= rather than plain assignment means that if the same key somehow appears more than once, a bad occurrence is not erased by a later good one.

There are edge cases to keep in mind. A parameter that never appears leaves its flag false, so its value is never reset. Part pick-off keeps its preset default Option in that case anyway. When no recognised key appears at all, Argument keeps whatever it held before, which is the same as today. When all parameters are good, Argument ends up true from the loop, also the same as today. Only the first element of each Value list is examined, as before. Note that the value is still set from GetFunctionParameter even when its Code is bad. The reset afterwards is what replaces it, so the reset must stay after the loop.

Nothing else in the file needs to change for this. The callers that read Argument and the values should probably be checked to confirm they don't rely on the old all-or-nothing reset. For example, one of them might treat Part == 0 as a sign that the whole function is invalid.

Tests should cover a section where one parameter is bad and placed first, and another where it is placed last. In both cases Argument should be false, only that parameter's value should be reset, and the other values should keep what was read. There should also be an all-good case leaving Argument true with nothing reset. For pick-off, a bad SEPOS should leave a valid PARAM Option intact, and the reverse should hold too.